The OnlineFireBallPlayer RPC in the capture-the-flag player scripts checks FireBallPlayerGO for null twice, with the fire effect toggled in between. That is awkward to read and easy to let drift. The wanted result is one guarded block that reparents and launches the fireball, with the fire effect still switched on every time the RPC runs.

Right now OnlineFireBallPlayer first checks FireBallPlayerGO, and if it is set, parents it to CAFireTrans and zeroes its localPosition. Then it activates FireEffect unconditionally. Then it checks FireBallPlayerGO again to clear the Rigidbody constraints and set the velocity to CAFireTrans.forward * 50. Nothing between the two checks touches FireBallPlayerGO, so the second test always agrees with the first. I can move FireEffect.SetActive(true) to the top and merge both bodies under one check. The order of operations on the fireball stays the same: reparent, reposition, unconstrain, launch.

The one edge case is a null FireBallPlayerGO. The effect must still turn on, which it does because activation stays outside the guard. If FireEffect itself is null, SetActive throws. It now throws before any fireball handling instead of after the reparent, which is a small ordering difference worth keeping in mind. The same pattern appears in the sibling player scripts, so I should apply the same reshape there. A test should confirm that the fire effect is active after the RPC whether or not FireBallPlayerGO is set, and that a non-null fireball ends up under CAFireTrans with the expected velocity.